The "check all" and "uncheck all" labels on the Google selections grid set the checkbox value by assuming the checkbox sits in the first column. If the column layout changes, they would silently write to the wrong cell or fail. They should always target the checkbox column.

Right now lblCheckAll_Click and lblUncheckAll_Click loop over gridSelections.Rows and cast row.Cells[0] to DataGridViewCheckBoxCell before setting Value. The literal 0 hard-codes where the check column sits. If that column ever moves, the cast with "as" returns null and setting Value throws a NullReferenceException. The class probably already has a named column index for the check column, COLUMN_INDEX_CHECK, that other grid code uses. I still need to confirm that it exists and equals the checkbox column's actual position. Using it keeps both handlers in step with any layout change.

I could look up the cell by column name instead. But reusing the existing index constant matches the rest of the file and touches the least code. No other files need to change. A test should fill the grid, run each handler, and check that every row's checkbox cell reads true, then false. It should also check that no other column's values change.